Tests depend on execution order. Many singletons create the Transport on first use, so its timer ends up belonging to whichever thread touches it first. The Transport should always be created on the dedicated UI test thread, before any test runs, regardless of which test comes first.

UiThread starts a background thread in its static constructor that drains the Work queue, and Run pushes bodies onto that thread. Networks.Transport.Instance() is created lazily by whatever first asks for it. Since several singletons call it on first use, a test that doesn't go through Run can create the Transport on an xunit worker thread, and the timer gets tied to that thread. Whether tests pass then depends on ordering. Calling Instance() inside each test or in a fixture would still leave the order fragile, because any test could touch a singleton earlier.

A module initializer runs at assembly load, before any test, so I make one that does Run(() => Networks.Transport.Instance()). The project targets net48, which lacks ModuleInitializerAttribute. The compiler matches it by name only, so I declare an internal one in System.Runtime.CompilerServices. The initializer touches UiThread, so the static constructor starts the thread first. A test should pin down that Transport's timer thread is UiThread's thread even when run in isolation.